The serial-port control's OnComm event can't be subscribed to from managed code. An event provider for DMSCommEvents exists, but nothing connects it to the control, and the class has no OnComm event. So callers can't write `+= handler` and have to manage COM connection points themselves. I want OnComm to work like any other .NET event, on the control class and through a combined interface. If a provider is never disposed, its sinks should still be unadvised when it is collected.

DMSCommEvents_EventProvider already holds the connection point container, a connection point and a list of sink helpers, and its Dispose ends with GC.SuppressFinalize(this). But no interface names it through ComEventInterfaceAttribute, so the runtime never creates it. MSCommClass only exposes members like AboutBox and has no OnComm. The plumbing is there but nothing can reach it. I'll add a DMSCommEvents_Event interface carrying the OnComm event, marked with ComEventInterface(DMSCommEvents, DMSCommEvents_EventProvider) and ComVisible(false). I'll also add an MSComm interface that combines IMSComm and the event interface, with CoClass(MSCommClass) and the same GUID as IMSComm. MSCommClass gets an extern runtime-implemented OnComm event. The STPad library gets the same wiring for its _DSTPadCaptEvents, so both controls are set up the same way.

The other option is for every caller to implement DMSCommEvents and call Advise by hand. That repeats cookie bookkeeping in each caller, and that bookkeeping is exactly what the provider already does.

Dispose suppresses finalization, but there is no finalizer yet. I'll add a destructor that unadvises each remaining helper's m_dwCookie and releases the connection point. It must skip the work when m_ConnectionPoint is still null, meaning nothing ever subscribed. It must also swallow exceptions, because the COM side may already be gone on the finalizer thread. I still need to check that Dispose itself unadvises everything.

Tests should pin down four things. The first add requests DMSCommEvents' IID and advises one sink, and raising OnComm reaches the handler. Removing a handler before any add never touches the connection point. With two identical handlers, removal unadvises only the first match, and removing an unknown delegate does nothing. Dispose leaves no cookies advised.